The duplicate-file CSV output and the file access-rights lookup both need fixing. When the CSV kind is EqualFileNo, the header should read "同一ファイル番号" for an equal-file run and "№" for any other run, but the run-kind check does not match the equal-file run as intended. GetFileAccessInfo should return its list of access-right strings for a path: "-" for a failed lookup or an empty share entry, "アクセス権なし(なし)" when there is no access info, otherwise one entry per right. Its result array is not built reliably now.

I am looking at two separate spots in this file. The first is the header selection for CYRIBEX_Csv_Out_Kind.EqualFileNo. It picks "同一ファイル番号" only when IntVal_RunKind is CYRIBEX_Run_Kind.SameFileList, and "№" otherwise. The run that writes the equal-file-number column is the equal-file run, so the check should name CYRIBEX_Run_Kind.Run_EqualFile. With the current member, the equal-file run probably falls to Case Else and gets "№". I am changing only that one case label. The Case Else branch stays as it is.

The second spot, GetFileAccessInfo, is the more serious one. It grows its result with ReDim Preserve GetFileAccessInfo(IntLoc_Cn) and then assigns GetFileAccessInfo(IntLoc_Cn) = .... In VB.NET, the function name followed by parentheses inside its own body reads as a call to the function, not as indexing into the return value. This function takes a String argument, so these lines are at best ambiguous and at worst a recursive call. The code only wants to fill an array.

I considered keeping the function-name form with some workaround, but the clear fix is a local array, StrRet_Data. I build it in every branch and assign it to GetFileAccessInfo once, after End Try. The loop and branch structure stay the same, with IntLoc_Cn as the index in each branch. One effect of placing the assignment after the Try block is that an exception part-way through still returns whatever was collected up to that point. If nothing was collected, it returns Nothing, which matches the documented "Nothing=なし". The early GetFileAccessInfo = Nothing line can stay and is harmless. Other places in this class and the related partial files may use the same function-name-as-array pattern, and those still need a look.

Tests should pin down the following for GetFileAccessInfo:
- A failed lookup returns exactly one "-" element.
- An empty share entry with no object also returns "-".
- An object whose AccessInfo is Nothing returns "アクセス権なし(なし)".
- Several access entries come back in order, each as its own element.

For the CSV header, a test should check "同一ファイル番号" for Run_EqualFile and "№" for another run kind.